Several EF Core queries are built into a throwaway local variable, such as query or locations, and only materialized on a later line. This adds clutter without purpose. Each query should read as a single fluent chain assigned straight to its target, and behaviour should not change.

In this search component the method builds the ArtifactGroupings query in a local named query. The query includes ChildArtifactEntries with their Tags, filters groupings where some entry holds every id in requiredTagIds (matched by comparing the count to requiredTagCount), and calls AsSplitQuery. On the next statement it awaits ToListAsync into ArtifactGroupings and then calls StateHasChanged. The local is used only once, so I can chain ToListAsync directly after AsSplitQuery and assign the awaited result to ArtifactGroupings. The includes, the filter, the split-query mode and the StateHasChanged call all stay as they are.

The same pattern of a single-use local shows up in the display slider, the paged search, the blog slider and the admin autocomplete helpers, so I'm applying the same inlining to all of them. In the admin helpers, ToList has to remain inside the using scope so the query runs before the context is disposed. This is purely a restructuring, so existing tests should still pass. A test would check that the tag filter still returns only groupings with an entry that carries all the required tags.